The tender part of the persistence layer is incomplete. Its JSON codec is meant to cover tender settings, downloaded tender documents, runs, review items and manual links. Today only some of those records have a JSON shape, so downloaded documents, review items and manual links can probably neither be written nor read back. The persistence project likely does not build at all until they exist. I want these three kinds of record saved and loaded with stable camelCase field names. Incomplete records should still be dropped on read rather than crash it.

The file already holds JSON shapes such as TenderRunDto, each a small internal sealed class with explicit JsonPropertyName attributes. The summary on the codec says it reads and writes tender settings, documents, runs, review items and manual links, and that readers drop incomplete records instead of throwing. The classes for documents, review items and manual links are what is missing. The codec probably already refers to them, so that gap is what stops the build or the round trip. Other persistence files seem to have the same kind of gap: the price list, KNR library source and shared-price RPC shapes. I fill those the same way, and I'll confirm each one against the code that uses it.

I could serialize the domain types directly. Instead I follow the style already in the file: mutable classes with nullable string properties and an explicit wire name on every field. This keeps the JSON field names apart from any renaming in the domain. It also lets the reader look at each field and discard a record that lacks, say, an id or a URL, which is what the summary promises.

A tender document records schemaVersion, id, url, noticeId, ocid, buyer, voivodeship, priceLevel, declaredPriceSource, downloadedAt, sha256, fileName and localRelativePath. A review item carries reason, matchedItemId, type, index, name, unit, price, snippet, an optional page and line, and the document it came from. It holds that document as a nested TenderDocumentDto so the provenance travels with it. A manual link holds url, noticeId, reason and title.

The edge cases come from the non-nullable fields. DownloadedAt, Price and SchemaVersion quietly take default values when absent: the minimum date, zero and zero. The reader probably has to treat those as missing or accept them on purpose, and I'll check the codec for that. Page and Line stay nullable because a snippet may have no location. Tests should pin down two things. First, a document, a review item with a nested document, and a manual link all survive a write and read with every field intact. Second, a record missing a required field is dropped without an exception.